Three gameplay bugs need fixing. Popups and notices opened after leaving the start screen fail or attach to the wrong canvas. When the player dies with ads enabled, the death ad request is not sent at the moment of death, and the attack button still works on a dead player. In the WsAD scene, holding D moves the box too far. Each should behave predictably and be covered by tests.

JALRITIA_Manager caches MainCanvas and instantiates popups and notices under it. Once StartButton loads the next scene, that cached canvas is probably destroyed, so ShowPop and the notice path break. Rather than hook scene loads, I'll call GetMainCanvas again whenever MainCanvas is null, at both instantiate sites. The test clicks StartButton, calls ShowPop and checks that the PopUI clone's parent is named "Canvas". In PlayerState, the check that calls u3dToJava_msg("100") when isShowAD isn't "0" and canShowDieAd is set sits in the routine that reloads stats from PlayerPrefs and refills them, so it probably runs only on a later reset, not when the player dies.

I'll move it to just after the block that triggers the die animation, keeping the canShowDieAd latch so it fires once. I'll also add !isDie to the attack condition. Job21 runs with SHOW_AD=1 and asserts exactly one output line ending in "u3dToJava_msg == 100". WsAD handles D in two blocks that both translate right, which doubles the speed. Removing the duplicate fixes it, and the test holds D for one second after A and expects x back near 0.